The scripted quest run in the tests no longer lines up with the game. Quests now open with a story cutscene, and another plays after the battle ends. The scripted taps and pulls go out while a cutscene is on screen, so they land on the wrong thing. The quest test and the resume test both need to get through these stories again and reach the battle and the result as before.

QuestRun goes from home through the quest button, the chapter and quest lists, the helper list and mainButton. It then plays 32 pulls 7 s apart, and after that taps button1, the result screens and cancelButton. Nothing in it expects a story. Now one plays before the battle and one after, so the first pulls and the result taps land on the cutscene. The simplest fix is to treat each story like any other screen in the path. I tap the cutscene to bring up its controls ("CutsceneTap"), then press "SkipButton". I do this right after mainButton and again right after button1. Waiting the stories out with timed pauses would be slower and would break whenever their length changes. Skipping also keeps the 7 s rhythm of the shots starting in battle.

ResumeTest builds its own path into a quest with FromHome and the same list of names. It needs the same skip after mainButton, or it would check stamina and restart while the cutscene is up instead of the battle. The doc comment on QuestRun describes the run, so it should mention both skips. The tests should still show the run getting into the battle, through the result and back home. The resume case should still come back into the battle unpaid.